When the engine drops the request link while a UI-side request is waiting for its answer, the synchronous send can spin forever instead of failing. The engine closes the connection partway through a response, and the caller hangs with no network error raised. The notification link's handling of an abortive reset, as opposed to a clean close, is also untested. Wanted: whichever link the engine closes or resets, the client side reports a network error promptly, and a request cut off mid-answer returns failure (-1) instead of blocking. UI code depends on that error to notice that the engine has gone.

In the stub's synchronous send, the body of a response is read in a loop that subtracts whatever `Receive` returns from `leftLen` until nothing is left. When the peer closes, `Receive` returns 0, so `leftLen` never shrinks and the loop spins. No exception is thrown, so no network error is reported. I will treat a zero-byte receive as a lost link by throwing a `SocketException` with `ConnectionReset`. That routes it through the same failure path as a real reset, which should make `sendReqSync` return -1 and raise `NetworkErrorEventHandler`; I still need to confirm that catch path does both. A separate "closed" branch is an option, but going through the existing socket-error handling means every caller sees the same outcome.

The existing test only closes the skeleton's link gracefully. I am widening it to loop over two cases, a plain close and a close with `LingerOption(true, 0)`. The second sends an abortive reset, so the skeleton's receive fails with an error instead of reading end-of-stream. Each iteration creates its own skeleton on the same listener port, takes one error message, and stops it. I still need to check that the skeleton's receive side already handles both cases.

For the request link, the test acts as the engine. It reads the 8-byte request header, takes the body length from bytes 4 to 8 in network order, and reads that many body bytes. It then echoes the first 4 header bytes, announces a body of 100 bytes, writes only 10, and disposes the stream. That puts the stub inside the body loop when the link closes, which is exactly the spin case. The test should pin three things. The send task must finish within `WAIT` rather than hang, its result must be -1, and a network error must arrive. The test collects errors in a `BlockingCollection` and probably reads them with the file's existing `Take` helper, so a missing event fails on a timeout instead of hanging the run.